The Lua binding classes register every function and property accessor by spelling out a full delegate construction: the LuaCSFunction type, sometimes namespace-qualified, plus the wrap class name on each method. In SeekerWrap and the other wrap classes this makes the Register methods long, noisy and inconsistent from file to file, which makes them hard to scan and review. I want these registrations reduced to the plain method names, in the same style across the wrap classes. Every Lua-visible name, base-class setting and behaviour must stay exactly as it is today.

Today SeekerWrap.Register opens the class with BeginClass, passing Seeker and MonoBehaviour as the base. It then calls RegFunction for each method: GetCurrentPath, OnDestroy, StartPath, OnDrawGizmos and the rest, plus the __eq and __tostring metamethods. It calls RegVar with a getter and setter pair for fields such as drawGizmos, traversableTags and pathCallback, and closes with EndClass. Every argument is written as an explicit new LuaCSFunction(SeekerWrap.X). In some of the other wrap classes the same thing appears as new LuaInterface.LuaCSFunction(X), with or without the class prefix. The result is correct but bloated, and the style varies by file.

The delegate construction adds nothing. RegFunction's second parameter and both of RegVar's callback parameters are LuaCSFunction, and every referenced member is a static method in the same wrap class. C# method-group conversion therefore yields the same delegate the explicit new expression builds. Inside SeekerWrap, a bare name like OnDestroy resolves to SeekerWrap's own static OnDestroy, so the class qualifier is unnecessary too. I will rewrite each registration to pass the method group directly. The string names, their order and the BeginClass and EndClass calls stay untouched.

Another option is a small helper, or a local alias for LuaCSFunction, to shorten the lines. That still leaves a wrapper on every argument and adds something new to maintain, while method groups are shorter and are idiomatic C#. I also considered leaving the form alone and only making the qualification consistent. That fixes the inconsistency but not the noise, so the bare method group is the better choice.

One case needs checking. If RegFunction or RegVar had an overload taking a different delegate type with a compatible signature, a bare method group could become ambiguous and the compiler would reject it. The explicit construction would have hidden that. I need to look at the LuaState overloads before relying on this. A name clash inside a wrap class is also possible, such as a method and a field with the same name, or an overloaded static method where only one overload matches LuaCSFunction. The compiler resolves or reports those, so a clean build covers it. The callback methods keep their MonoPInvokeCallback attribute, which is on the method itself and not on the registration expression, so native callback handling probably does not change.

The same rewrite applies to DynamicGridObstacleWrap, SpinWithMouseWrap, ShipMoveViewWrap, including its OnArrive delegate constructor entry, and the LuaFramework GameManager and ViewManager wraps, along with further wrap classes. If these wrap classes are produced from a template somewhere in the project, that template probably also needs the new form, or the next regeneration will bring back the verbose style. That still needs a look.

For testing, the first gate is a full compile of every touched wrap class, which catches any ambiguity or bad name. At runtime, a Lua script should call a few registered Seeker methods such as IsDone and StartPath, and read and write a property like drawGizmos to confirm the getter and setter pair is still wired the right way round. It should also compare a Seeker userdata with == and tostring it, to confirm __eq and __tostring still work. Reaching an inherited MonoBehaviour member through the Seeker binding would confirm that the base-class chain is unchanged.